The high score table size is hard-coded as the literal 10 in several places. The loader, the default table, the writer, the high score screen's menu sizing, and the insert/shift logic in the coordinator each carry their own copy. To change how many scores are kept, every copy has to be found and edited in step, and missing one breaks reads, writes or the display. The table size should be defined once and used everywhere.

Right now this helper allocates a HighScore array of 10, reads exactly 10 records from Data\HighScores.dat, builds 10 defaults in GetDefaultHighScores, and writes 10 entries when saving. A short or corrupt file falls into the catch and the defaults are used. Elsewhere, CheckHighScoreAndEndGame loops to 10, UserHasUpdatedHighScore shifts entries down starting from index 9, and the high score screen sizes its menu array at 11 for the score lines plus the return option. These numbers only work because they happen to agree. I'll replace all of them with a single GameRepository.TOTAL_HIGH_SCORES. The 9 becomes TOTAL_HIGH_SCORES - 1 and the 11 becomes TOTAL_HIGH_SCORES + 1, so the off-by-one relationships are stated rather than implied.

I could use hsHighScores.Length in the loops instead. But the writer receives an array from outside, and the file format needs a fixed record count that the reader and writer share, so one named constant is the clearer contract. Changing the constant changes the file layout. An existing file with a different count would be read wrong or fall back to defaults, which I accept. I'm touching the same area to pull the splash image path and the settings defaults into named values too. A test should check that the defaults, the loaded table and a save/load round trip all have TOTAL_HIGH_SCORES entries, and that inserting at the last index doesn't overrun the array.